Twilio text messages always go to a fixed integration-test address, whatever the Twilio transmission configuration says. Sends should reach the integration engine address configured on that transmission, so each deployment can route SMS through its own hub. The fixed address should be used only when nothing is configured.

Today the Twilio SMSService hands a hardcoded integration-test URL to SendNorsaviaMessage. The configured address is already stored as the sync URL on the Twilio transmission configuration. The SMS configuration service already loads that configuration lazily through ReadAndSetConfigurationIfNeeded into _transmissionConfiguration. The simplest way to surface it is a read-only DralanoVaultSyncUrl property on SMSConfigurationService and ISMSConfigurationService. It calls ReadAndSetConfigurationIfNeeded, then returns the configuration's sync URL, or null when no configuration exists. That follows the pattern of the existing members, and the sender does not have to query repositories itself.

SMSService keeps its parameterless constructor. A new overload takes the configuration service, so callers that do not pass one keep the old behaviour. When the service is missing, or the URL is null or empty, the send falls back to the fixed address. The composition wiring probably needs a look so the dispatcher builds the sender with the configuration. A test should pin down that a queued text reaches the hub's configured URL under service "TWILIO", and that Twilio's answer is written to the send history.